Right now, once local server initialization fails, every later call to InitializeLocalServerInstanceAsync returns the same faulted task until the object is disposed, so a transient failure can never be recovered from. A call made after a failure should start a fresh attempt. Successful or in-flight initializations should still be shared.

Today InitializeLocalServerInstanceAsync creates _initializeTask under _lock only when it is null, and every later caller gets that task back even if it faulted. The scheduler manager is acquired once through PrioritizedTaskSchedulerManager.InitializeManager, and a single ReleaseManager in disposal balances it. To allow a retry, I also rebuild the task when _initializeTask.IsFaulted, still inside the lock so that concurrent callers don't start two attempts. I keep returning running and completed tasks as they are, so only a faulted task is replaced. A cancelled task is probably worth a look later. The catch is the manager count. Every attempt calls InitializeManager again, so before a retry I release the manager held by the failed attempt. That keeps one manager per live attempt, and the single ReleaseManager in disposal stays correct. I also update the doc comment and the inline comment to match.

Tests should check four things. A second call after a fault returns a new task. A call while the first task is still running, or after it succeeded, returns the same task. The InitializeManager and ReleaseManager calls stay balanced across a failure, a retry and then disposal. Calling after disposal still throws, through ThrowIfDisposed.